The designers refer to the plain, non-formula kind of a typed value by many names: SimpleValue, Simple, ConstantValue, Constant, CONSTANT, String, LevelName and ValueTypeLiteral, beside Formula and FORMULA. All of these mean one thing, a literal value as opposed to a formula. Code should use a single name, ValueType.Value, for that case and Formula for formulas. Then checks agree across designers and new code has one obvious choice.

In this file, when a member is picked I set structureUName.Type to ValueType.SimpleValue. Later code tests that same name before setting the caption from the value or from GetCaptionFromUniqueName. That covers the deep-copied children selection, the result of ShowDataDialog, the stored selection in _structure.Selections[0], and the caption lookup near the end. Other designers write and test the literal case under different names. A TypedString made in one place and checked in another only lines up if those names happen to share a numeric value, and I would rather not rely on that. I am settling on ValueType.Value for literals and Formula for formulas, and I am replacing the names outright rather than keeping aliases, so nothing can slip back in.

This file only needs each SimpleValue swapped for Value. The branch logic stays the same. The other designers need the same replacement, including the ones that test FORMULA and the != String check that sends non-literals to CalculateFormula. The enum itself probably changes elsewhere, and serialized models that store the old numeric values still need a look. A test should check that a picked member comes back typed Value and gets its caption from the unique name, and that a formula keeps its own caption.